The staff edit page is broken. Opening a worker does not load the record, and saving does not reach the server, because the page still calls the old staff route prefix. The info tip above the form also passes a parameter name the surrounding form template probably no longer accepts. Editing a worker should load, show the tip and save again.

Right now the edit page loads the worker with a GET to `ygjj/staff/{id}`. That runs on every parameter change, so a new id reloads the record and replaces unsaved edits. On submit it sends a PUT to the same path, puts the result in `err`, and leaves the page only on success. The rest of the client now addresses the API under `evtano`. The new staff tests seed the group cache under `evtano/group`, for example. So both calls go to a route that probably no longer answers. The tip fragment is passed as `Tips`, but the form template probably renamed that slot to `MessageContent`. Blazor throws on an unknown component parameter, so the page may not render at all.

I'll point both calls at `evtano/staff/{id}` and pass the alert as `MessageContent`. I won't add a fallback to the old prefix. The reload-on-parameter-change and the failure handling stay as they are. The add and list pages probably need the same route check. A test should render Edit for a seeded worker and wait for the fields to fill. It should then save, assert the database row changed and the navigation happened, and confirm the tip renders.